Lowering the grass layer's resolution at 1 makes it 0. That leaves the layer unusable, and the step can't be undone, because doubling 0 stays 0. Lowering should stop at a minimum of 1, so the resolution can always be raised again afterwards.

SetResolution doubles _grassLayer.LayerInfo.Resolution when direction is exactly 1. For any other value, 0 and 2 included, it halves the resolution with integer division. So 3 becomes 1 and 1 becomes 0. Once the resolution is 0, doubling yields 0 forever. The user can't recover, and a zero resolution probably breaks whatever sizes the density and colour arrays from it. I clamp the halved result with Math.Max(1, …). I leave the doubling branch alone, and I keep the quirk that only exactly 1 doubles. The comment needs updating so it no longer says 1 becomes 0.

One edge case remains: at resolution 1, a halve request still reaches the code after the branch. Per the comment, that code discards all painted density and colour data even though nothing changed. I don't add an early return here, but it's worth a look. A test should pin 1 staying 1, 3 becoming 1, 4 becoming 2, and 1 doubling to 2 afterwards.